Batch reports ignore most of what their setup asks for. Every line prints at level 1, whatever level the batch is set to. Each line's saved title, hide quantity, show percent and hide section settings are dropped, and the total is always shown. A Z clear zeroes every level of the totals, which wipes the period and day figures that end of day still needs. Reset all also clears the open tracks. When the report is built, it is never printed or emailed as the batch's view type says, and a failure is never reported back to the caller.

The wanted behaviour:
- A batch report runs at its configured level with each line's own settings.
- A Z clears only that level.
- Open tracks survive a reset all.
- The result is printed (with its copy count) or mailed, and an error surfaces to the key handler.

Today BuildReport parses each Chr(3) record into nine Chr(2) fields. It then makes a fresh cBatchReportsDetRec carrying only the report type and the three offsets, forces m_bShowTotal to True, and calls BuildSingleReport for each terminal. Field 3, the level, is never read. ZeroSales builds its SET list over levels 1 to 4, so a Z blanks every level. The reset-all loop walks every value of eNumReports, TrackReport included. After the loop the method only logs. The view type and copy count on objBatchReportsHeadRec are never consulted, and the method has no way to report a print or mail failure.

For the level, I will read arrFields(3) and clamp it with Math.Max(…, 1), so an empty or zero field still means level 1. I will pass it to BuildSingleReport and to ZeroSales. ZeroSales gets an optional iLevel defaulting to 0, and 0 keeps the old every-level behaviour, so other callers are unaffected. With a level above 0 the Enumerable.Range starts at that level with a count of 1. The point is that levels 2 and 4 are what end of day sends and reads, and a level 1 Z must not touch them.

For the line settings, I could add each setting as another field in the list string, but RunBatchReport already keys each record by report number and sequence in fields 0 and 1. It is simpler to open BatchReportsDet by those two values and InitFromDatabase into the record. I then overwrite the type and offsets from the string, because those are the values chosen for this run, for example offsets picked at the prompt. If the row is missing, the fresh record's defaults remain. That means losing the forced ShowTotal: the line's own flag now decides. BuildSingleReport has to honour title, hide qty, percent and hide section, and its body needs checking for that.

For reset all, I will skip TrackReport. Open tracks hold balances still to pay, not period totals, so zeroing them would lose live money. The reset also passes iLevel, so it clears only that level across the other report types.

For output, I will switch on m_eViewType. ePrint, PRINT_ONLY and POS_VIEW go to PrintReport with PrintReportCopies, and eEMailed goes to EmailReport with EMailReportTo. A new ByRef KEYRETURN_STRUCT parameter carries the result back. I copy only a ResultError into it, so a success never overwrites whatever the caller already set. Both call sites in RunBatchReport pass ThisKeyReturn. Any other view type produces no output, and the log line gains the view type and the result text. I still need to confirm that PrintReport and EmailReport accept those argument orders, and that unattended runs do not block on the printer.

Tests should pin down several things:
- A level 1 Z leaves level 1 at zero for the PLU while levels 2 and 4 keep their prior values.
- After a Z and a new sale, X shows only the new sale while an X Level 2 still shows the earlier totals, with its line titled as saved and quantities hidden.
- Open track rows survive a Z with reset all.
- A print-view batch actually reaches the printer.

The existing X/Z test that checks all RepValueL1 rows are zero probably needs narrowing to the report types it cares about, since tax and open track rows are now written too.